The shaft job tests only check creating a shaft. Nothing checks that reopening an existing shaft with the Shaft command and pressing OK edits that same operation in place. Editing could leave a second operation in the document, or rebuild the shaft's fragment instead of keeping it, and no test would catch either. I want a test that creates a shaft, edits it with a new cylinder diameter, and checks the result. It should confirm that the document still holds a single shaft operation, that the new diameter is used, and that the same fragment is kept.

The existing test starts the "Shaft" command through Session.Start and applies the diameter and length inputs by their dialog labels. It presses OK, then checks that the command has stopped, that the document holds exactly one ExternalOperation, that this operation's ConstObject is a ShaftOperation with a single CylinderStepInput step of diameter 60 and length 200, and that its ShaftFragment is not null. Session.Start already takes an edit object, and the spline joint tests use it as Session.Start("SplineJoint", operation). So the shaft edit path can be driven the same way. It just has no coverage yet.

A second test would copy the whole start/apply/OK/find-operation sequence. Instead I'll move it into a RunShaft helper that takes the inputs and an optional ExternalOperation to edit. A second helper, OnlyStep, will pull out the single cylinder step. The two input labels become constants, so both tests use the same strings. RunShaft keeps the existing checks in one place: Apply returns no errors, the command stops after OK, and there is exactly one ExternalOperation. Because of that last check, the edit path also fails if it adds a second operation. The original test keeps its assertions, but it now reaches the fragment by casting ConstObject, because the typed shaft local is gone.

The edit test creates a shaft with diameter 60 and records ShaftFragment.Value. It then runs the command again on that operation with diameter 70. The checks are that the returned operation is the same instance, that the step diameter is 70, and that the fragment is the very same object, not a rebuilt one. I leave the length unset on both runs, so whatever default the dialog gives is used. If editing turns out to replace the operation or its fragment, the production code needs a look, not the test. One thing to watch is that ConstObject is read again after the edit, so the test sees the updated ShaftOperation.